Lane-detection code identifies its job ids with bare numbers such as 209, 215 and 221. Nothing ties those numbers to the job they mean, so they are easy to mistype or let drift from the job definitions. Each id should refer to its job by name so the code reads clearly and stays in sync.

DetectWhereLane keeps three private constants, ID_JOB_MIDDLE_LANE, ID_JOB_LEFT_LANE and ID_JOB_RIGHT_LANE, set to 209, 215 and 221. They are probably passed as job ids to UpdateJobData, which takes an int. Gem and drone pickups have the same problem with 220, 216 and 217, so I'm moving all of these call sites over to the IdJobBase enum together. For this class, the lane jobs are SECOND_IN_MIDDLE_LANE_1_RACE, SECOND_IN_LEFT_LANE_1_RACE and SECOND_IN_RIGHT_LANE_1_RACE.

I keep the constants and make each one an int cast of its enum member, rather than using the enum at every call site. This leaves the rest of the class and the int-based UpdateJobData signature alone. A cast enum value is a compile-time constant, so const still works. The risk is a mismatch. I still need to check that those three enum members really equal 209, 215 and 221, because a different value would quietly send progress to the wrong job. A test should assert each constant against its old number.